Every folder access entry for a user is fully determined by the password and the folder key. Two users with the same password get byte-identical password hashes and key data, and rebuilding an entry for the same user gives the same bytes again. Each entry should instead carry its own random salt, so that such entries differ, and the folder key should come from the password and that salt. Entries already written in the old form, a plain SHA-256 hash with the key encrypted under the password, must keep giving their key.

Today `_HashPassword` returns the SHA-256 of the password's UTF-8 bytes. The constructor stores that hash and also stores the folder key encrypted with the password itself through `_EncryptFolderKey`. `ObtainFolderKey` decrypts with the password alone. Nothing random goes into an entry, so equal passwords give equal hashes and key data. I want a per-entry random salt, and a key derived from password and salt with PBKDF2 (HMAC-SHA-256, 100000 iterations).

I could add a separate salt element to the XML, but that changes the stored layout and every reader of it. Instead I put the 32-byte salt in front of the stored hash. That hash then becomes salt plus the SHA-256 of the derived key. A hash of 32 bytes or fewer is the bare SHA-256 of the older form, so the form is read from the hash length alone. `_GetSalt` does three things: it makes a fresh salt when there is no stored hash, returns null for an old-form hash, and otherwise cuts the salt off the front. `_HashPassword` takes the stored hash so that password checks reuse its salt and form. The folder key encrypt and decrypt helpers take the salt too, and fall back to the password itself when it is null. The constructor, the password check and `ObtainFolderKey` all have to pass the salt through.

The test builds two entries from the same credentials and folder key. It asserts that both `PasswordHash` and `KeyData` differ in the H005 XML. It then constructs an old-form entry by hand from the bare SHA-256 and a `CrySimpleCrypt` encryption under the password. For that entry, a wrong password must give null and the right one must give back the exact key. The test file needs `System.Xml` and `Galvira.Crypto`.